The Code 128 output routines for code sets A, B and C are hard to read. Each one builds its result through a throwaway builder variable (`cs`) and then aliases it under a second name. The code-set C routine also tracks its digit-pair state with cryptic names like `chk`, `proc` and `proc2`, which say nothing about what they hold. Anyone changing or checking the checksum and pairing logic has to reverse-engineer these names first. I want these routines cleaned up so their intent is obvious from the names alone. The encoded output and checksums must stay exactly the same.

Right now OutputB, OutputA and OutputC each create a StringBuilder called `cs`. Each assigns the result of `cs.Append(...)` for the start symbol (104, 103 or 105 respectively) to `encodedString`. Since Append returns the same instance, the two names point at one object, and `cs` is never used again. That is just noise. I can construct `encodedString` directly and append the start symbol on the next line. The behaviour is identical because the same builder receives the same first character.

OutputC is the more confusing one. It walks `values` as a state machine. `chk` accumulates the two-digit value. `proc` means "the next element starts a pair". `proc2` means "a complete pair or FNC1 is ready to emit". When the pair is complete, the code maps it through ToCodeC, appends it, adds `val * i` to the checksum, bumps `i` and resets both flags. FNC1 at the start of a pair is emitted alone, which the comment says GenerateC guarantees. I'll rename these to `twoDigits`, `firstDigit` and `digitsFound`. I considered pulling the pair logic into a helper or iterating in strides of two. But the FNC1 case makes stride-two iteration awkward, and changing the control flow would raise the risk of altering output. Renaming alone keeps the checksum weighting, the `%= 103`, and the reset behaviour untouched.

The edge cases are the same as before: an FNC1 at a pair start, and a trailing lone digit. In the trailing case `firstDigit` goes false, but `digitsFound` never becomes true, so nothing is emitted, exactly as now. I'm not changing any of that. `digitsFound` is a slightly loose name, since it is also set for FNC1, but it still reads better than `proc2`.

No callers change, because the signatures stay the same. A test should pin the exact encoded strings for all three code sets. For C it should cover even-length digit runs, inputs with FNC1, and an odd-length input, so the renamed variables provably produce the same symbols and checksum characters as before.